The helper that checks line-item totals against the invoice amounts no longer builds against the current invoice document API. Its local declarations for the VAT table and amount accessor, and the way it asks for required fields, do not match what the document now exposes. It should compile cleanly again with the same amount comparison, because the line-total check depends on it.

The method takes the document's `VATTable` and `AmountFieldAccessor` and stores them in locals typed `IFieldAccessor` and `IFieldAccessorAmounts`. It reads net, tax, total, freight and discount from the accessor. It fetches "AmountWithholdingTax" and "AmountMisc" through `GetFieldAccessor` with the named argument `asRequired: true`. Then it builds `compareSumAmount` as total minus tax, freight and other amounts, plus withholding tax and discount. The declared types probably no longer match the property types, which likely live in `ICAL.Invoices.Data` and `ICAL.Invoices.Util.AmountAccess`. The parameter name `asRequired` may also have changed.

I will type the locals as `IVATTable` and `IAmountFieldAccessor` and add the two usings. I prefer explicit types over `var` because they show what the method depends on. For the required flag I will pass `true` by position. `EventHandlerBase.GetField` now calls `GetFieldAccessor(fieldName, true)` the same way, so I should confirm that the second parameter is still the required flag. This is a utility class, not a handler, so it probably cannot reuse `GetField`. The arithmetic and the early `0.0` return stay as they are. A test should pin down `compareSumAmount` for a document with withholding tax, discount, freight and misc amounts all set, and should check that missing fields still count as zero.